When the EnterMainCity test step times out, it is impossible to tell whether the main city never loaded with the gamer's name shown, or whether the scene switcher simply stayed around too long. Both are folded into one wait. I want the step to wait for these separately, so a failure points to the stage that actually stalled.

Today EnterMainCity presses Return and then makes a single Until call. Its condition joins the FARM level check, the FarmMenuControl lookup, the non-null LocalCache.Gamer, the village labelUserName matching the gamer's Name, and the absence of "SceneSwitcher(Clone)". Because everything sits in one predicate, a hang says nothing about which part never became true. The switcher's lifetime is a separate concern: SceneManager refuses another switch until it is gone, so later steps need it cleared. But that is about tidying up after the load, not about the city being shown.

I will split this into two waits. The first waits for the city and the gamer's name. The second waits for the switcher to disappear, with a short comment giving the SceneManager reason. The doc summary goes back to describing only the login and city, and the switcher note moves beside its own wait. If Until applies a timeout per call, which still needs a look, each stage probably also gets its own budget. A test should still end with the name shown and no switcher present before the next step starts.